Writing the register table to the device fails silently when a row has a bad Address or Hex value: nothing tells the user what went wrong. In per-register mode, earlier valid rows may already be written before the bad one is hit. Invalid tables should write nothing and show a clear error.

Right now the loop converts each row's Hex with Convert.ToByte and, when not sequential, calls msaManager.I2CWrite for that row at once. A bad value partway through leaves the device partly written. FormatException and OverflowException are swallowed with empty catches, so the user gets no feedback. Other failures are not caught at all and would escape the handler. These include ArgumentException (an empty hex string probably raises one of these) and InvalidCastException (likely from Convert.ToInt32 on an empty Address cell). The sequential path also converts rows[0]["Address"] separately.

I'll parse every row's address and value into arrays first, and only then do the writes: I2CWrite per row, or I2CSequentialWrite from addresses[0]. Any parse failure then stops everything before the first write. A single exception filter covering the four conversion exceptions shows one message box that says what each row needs. This matches the messages the user controls now show. A test should check that a table with a bad row after good rows performs no writes and shows the message, and that an empty table writes nothing.